Entering a detailed-review score has several problems. Typing non-numeric text into the score box does not show the intended "分值必须为大于零的数字" prompt. Instead it fails on conversion and ends in the generic error path. For objective drop-down indicators, that reminder also appears before the input has been validated. Decimal scores such as 10.5 are rejected by the intelligent-scoring size check with "请正确添写非价格详评分值". Parent totals also do not roll up correctly past the first level. Invalid input should get the right prompt, decimal scores should be accepted, and every ancestor's total should stay consistent.

In the score-save handler, `TextOperating.IsScores(tbSScore.Text)` runs early, but its result is only checked much later. `Convert.ToDouble(tbSScore.Text)` runs in between, so non-numeric text throws there and lands in the catch message. The friendly prompt, which clears and refocuses `tbSScore`, never appears. For a "02" objective indicator the `FrmMessage` reminder can also fire before validation. I will move the `!isScores` block directly after the `IsScores` call, ahead of the conversion, and drop the late copy. The conversion then only sees text that `IsScores` accepts. The message text, the field clearing and the focus stay as they are.

`ComparisionSocore` parses `tbSScore` with `Int32.Parse` and treats any failure as 0. A legitimate score like "10.5" therefore becomes 0 and triggers the "请正确添写非价格详评分值" box. The score box is already converted with `Convert.ToDouble` elsewhere, so switching `iScore` to `double` and `double.Parse` makes this check consistent. The item value is still read through `Int32.Parse`, so "7.5" on that side still becomes 0 and is accepted. That path probably needs its own look, but I am not touching it now, and I will update the comment so it describes the current parsing accurately.

`SummaryChildNodeScore` computes `parentFactor` and `grandpa` with `TreeViewOperating.GetParentFactor`. When a grandpa exists, it recurses with `grandpa`. The function appears to derive its own parent from the factor it receives. If so, passing `grandpa` sums one level too high and skips the grandparent's own total. Passing `parentFactor` instead should move the roll-up exactly one level per call, with `grandpa != null` still acting as the stop condition at the root. I still need to confirm the function's argument semantics against its opening lines before relying on this. I want to keep the recursion rather than add a separate loop, because the existing structure already handles termination.

Tests should cover several cases. Entering "abc" should show the IsScores prompt and empty the box, without an exception and without the objective reminder. Entering "10.5" should pass `ComparisionSocore`, while "10" against an item of "12" is still rejected. In a tree at least three levels deep, changing a leaf score should update both its parent's total and its grandparent's total.